The UI tests for login, gifts and invites spell out long chains of taps inline. Each one repeats the same sequence: typing credentials and clicking logon, opening Events, swiping an event row, then adding a gift or an invite. This makes the tests hard to read, and it makes them break together whenever one of those flows changes. I want those flows expressed once, as readable steps on the test phone driver. I also want tighter checks. A gold gift added for a guest should keep the guest's family. A gift added from an invite's Gifts page should be pre-filled with that guest.

Right now the tests drive the phone by hand at each step. The login test builds a new Phone on the same folder. It then types "anna" and "wrong" and clicks "logon", and after the alert it types the right password and clicks again. The gifts test and the invites test both open the Events menu and find ListViewEvents. They swipe AppData.Events.Single() with a label and then assert the type of phone.Top. The gifts test adds three cash gifts in a loop using a long Toolbar/Type/Choose/Toolbar chain. The invites test loops the same way over two guests.

The shared flows belong on the Phone driver, since it already has SignUp, AddEvent and Menu. I'll add LogOn with a password that defaults to "pw". I'll add AddGift taking a description, type and family, and AddInvite taking a guest and an event name. OpenFromEvent<T> will take an event name and a swipe label. Each helper returns the Phone, or the typed page, so the existing fluent style still works. A generic base class or a page-object layer would be heavier than these tests need. Small methods next to SignUp fit the existing pattern.

OpenFromEvent needs some care. The current code swipes AppData.Events.Single(), which only works while exactly one event exists. I'll match on EventName instead, so the helper keeps working if more events get added later. Swiping only makes sense from a known navigation state, so the helper pops to root on Main before it opens the Events menu. PopToRootAsync isn't awaited, so I'm assuming the test harness completes it synchronously. That is probably how the other navigation calls behave here, but it needs a look. The cast to T also replaces Assert.IsType. If the wrong page comes up, the test still fails, just with an InvalidCastException instead of a clearer assertion message. I accept that trade-off.

The login retry matters. After the wrong password the test stays on Login. The old second attempt typed only the password. Calling LogOn() types the username again too, which should be harmless since it's the same value. For the gifts loop, "abc" must still raise the cash-amount alert. After the loop, the test corrects the description to "50" and saves by hand, and that part stays inline.

I'm also tightening the assertions. The Necklace gift will now choose Family "Smith" before Guest "Ann Smith". The detail check opened through the "Add Gift" swipe will then expect the guest name, the family name and the event name, and the family must be "Smith". That pins down that the family survives the round trip. The Cash/Gold headers and the "4 gifts" count stay as they are. In the invites test, after swiping Ann Smith's row to "Gifts", I'll tap Add and assert that the GiftDetail's SelectedGift.Guest.Name is "Ann Smith". That checks the guest is carried into the new gift.

The Phone file needs a using for Braveza.Helpers, probably for AppData. The remaining asserts keep their current expectations: the "Brown - 1"/"Smith - 2" headers, the "3 invites" count, and the reload check after constructing a new Phone. If the prefilled-guest assertion fails, that points to an app gap that has to be fixed in the Gifts page rather than in the test.